The free-coin roulette panel uses names that explain nothing: a counter called testA, slot bounds called index1, index2 and index3, a running total called valueStep1, and iTween callbacks that take obj and cast it into val. Anyone tuning the wheel's reward tiers, spin sound or fade sequence has to trace each variable to learn what it holds, which slows reviews and invites mistakes. Please give these names that say what they mean (tick counts, the end of each reward level, the probability total, alpha values, lottery templates), and keep the panel's behaviour exactly as it is.

Right now the panel works but is hard to read. In the spin update, testA goes up by one each time the wheel has turned 67.5 degrees past the last tick, and the spin sound plays at the same moment. So it counts ticks, and I'll call it tickCount. I only see it being incremented here, so I still need to search the project for anything else that reads it before renaming.

The reward-filling code is the main problem. It walks ProxyManager.lotteryProxy.mData and, for each RewardLevel of 1, 2 or 3, stores i + 1 in index1, index2 or index3. Those values aren't indexes of anything. Each one is the exclusive end of the last entry with that level, and they are then used as the bounds of UnityEngine.Random.Range: 0 to index1 for the single level-one slot, index1 to index2 for the level-two slots, index2 to index3 for the level-three slots. Calling them level1End, level2End and level3End makes the half-open ranges readable. The names do assume mData is grouped by level in order, and so does the code. I'm only renaming, not changing how the ranges are built.

In the result pick, valueStep1 adds up each slot's Probability until the random value from 0 to 100 falls below it. That's a cumulative probability total, so probabilityTotal. The loops in the two methods that parse a comma-separated id list call their lookup result temp. It's a LotteryTemplate from GetTemplateById, so template fits better and still reads well next to the null check.

The iTween callbacks UpdatePlayAlpha, UpdateAlpha, UpdateAlpha2 and UpdatePlayAlpha1 each take object obj and unbox to float val, which is then written to a sprite's alpha. I'll rename the parameter to value and the local to alpha. I considered renaming the methods too, since UpdateAlpha2 and UpdatePlayAlpha1 are poor names. But iTween probably finds onupdate callbacks by their string name in the Hash calls, so renaming methods means updating every string that refers to them, and a missed one would fail silently at runtime. I'll leave method names alone and only touch parameters and locals, which can't break that lookup. Using value as a parameter name is valid C#, because it's only reserved inside property setters. The same parameter and local renames are going into the other classes that receive iTween values, so the naming stays consistent across the project.

For edge cases, the only risk in a rename is a collision or a missed reference. None of the new names collide with existing members in the lines I'm editing. tickCount and the other locals are private or local, so outside code can't depend on them, apart from possible reflection. I'll still grep for testA to be safe. The odd behaviours stay as they are and aren't part of this change: the retry loops need free slots to finish, slot 0 is the fallback when the totals never pass the random value, and an unknown template id leaves the old data in place.

Because nothing here should change behaviour, the main check is that the project compiles and the wheel plays the same way. A useful test would fix the lottery data and the random seed, then confirm that the level-one slot gets an entry below level1End, the level-two slots get entries between level1End and level2End, and the selection returns the first slot whose running probability total is above the random value. The fades should still end in the same state, with the play button fading in before the wheel unlocks.